Several windows and managers fetch collaborators such as the result engine, result translator, application info and data source trunk from their trunk using keys built from interface enum values at runtime. Some call sites even use differently named members for the same interface. The keys should be fixed at compile time and spelled the same way everywhere, so every lookup reliably matches what the trunk registers. The behaviour each window sees should stay the same.

Right now this chart window, inside its Task.Run, builds lookup keys by calling ToString() on ApplicationInterfaces.APPLICATION_INFO, ResultEngineInterfaces.RESULT_ENGINE and ResultEngineInterfaces.RESULT_TRANSLATOR. Enum.ToString() is resolved at runtime. If an enum carries two members with the same value, ToString() may return either name, and that can quietly produce a key the trunk does not know. Other call sites use ResultEngine and ResultTranslator members instead of the upper-case ones, which makes me suspect exactly that kind of aliasing. Using nameof() turns each key into a compile-time constant that is exactly the identifier written, "RESULT_ENGINE" and so on, and it still breaks the build if a member is renamed. A hard-coded string literal would lose that check.

nameof on a fully qualified member yields only the final identifier, so APPLICATION_INFO keeps its current text. I leave the ResultManagerInterfaces.RESULT_MANAGER lookup alone here, and the BEAMGAGE_TRUNK one elsewhere, because this pass is only about the result engine, translator, application info and data source interfaces. Those two probably deserve the same treatment later. The same replacement has to land in every sibling window and manager that does these lookups, including the ones that use the PascalCase members. I still need to check that the registration side uses the upper-case names, so the keys match. A test should resolve each interface by the new key against a real trunk and assert it gets a non-null instance, which catches any mismatch between the lookup keys and the registration names.